Under Mono, the MGeB preview button stays disabled after rows are typed into the grid or filled from a favourite. The grid clearly holds data, yet preview cannot be opened. The button should be enabled whenever the MGeB grid holds data rows, on Mono as on Windows.

Today DataGridViewMDM_RowsAdded handles only RowsAdded. It disables ButtonMDMpreview when Rows(0) is the new-row placeholder and enables it otherwise. An empty Rows collection throws, and that exception is ignored. On Windows, committing a row into the bound table raises RowsAdded. Mono does not raise RowsAdded for the rows its table adds, whether the user types them or a favourite fills them. It raises only UserAddedRow, so the button never gets re-evaluated. The lightest fix is to let the same handler also handle UserAddedRow. To take both events, its second parameter has to be widened to System.EventArgs. The body only reads Rows(0) and never touches e, so the shared logic works unchanged. That beats duplicating the check in a second handler.

Edge case: the first row may still be the new row when UserAddedRow fires. It should not be, since the new row has moved on by then, but the IsNewRow check covers it anyway. A test should switch the payment type to reload the table, fill one row from a favourite, and then assert that the preview button is enabled and the preview passes validation.